A child's nutrition record does not reliably survive an export and re-import: if the record is lost locally and the NUTRITION file from our own export is imported back, WEIGHT and HEIGHT should return exactly as they were. The same holds for outpatient charges imported with the "merge charges" option. Two lines of the same charge item in one visit should come back as a single line whose QUANTITY and PRICE are the sums. Both paths matter because sites use the import to restore or consolidate their own data, and silently wrong values there are hard to notice afterwards.

The import step copies rows from staging tables such as tmp_nutrition into the main tables such as m_nutrition. With the merge option chkCHARGE on frmInput43Files, it also collapses charge lines into m_charge_opd. My suspicion is that these copies depend on the staging table's columns lining up position by position with the target table. When the two column orders differ, values land in the wrong fields: a weight ends up somewhere other than WEIGHT, or a summed price lands in the wrong charge column. That needs a look in the import code itself. I want each copy to name the target table's columns in the target's own order, so the mapping no longer depends on how the temporary table happened to be built.

Fixing the copy statements alone would leave nothing to stop the problem coming back, so I also want tests that go through the real round trip. The existing tests in SchemaJobsTests already have helpers for this. Exported builds a zip for a list of file names, Imported runs it back in, Db.Run and Db.Scalar work on the database, and Told supplies the failure message. I follow that pattern rather than calling the copy SQL directly. A direct call would only re-check my own statement. The round trip checks what a user actually sees.

For nutrition, I insert a person with a unique PID and a CID passed through ModEnCrypt.Encode, matching how the other tests store it. I add one m_nutrition row with WEIGHT 9.5 and HEIGHT 75, export PERSON and NUTRITION, delete the nutrition row, and import. Reading both fields with CONCAT_WS and expecting "9.5|75" pins down that each value lands in its own column. A shift in either field would break the string.

For charges, the merge option only exists on the form, so that test drives frmInput43Files directly. It shows the form, ticks chkCHARGE, fills txtFilename with the zip and clicks cmdImport. The data needs a person and an m_service visit whose SEQ matches the charge lines, because the charges belong to a visit. I reuse the PID as SEQ to keep it unique. The two lines share CHARGEITEM 01 but have different CHARGELIST codes, 000001 and 000002, with quantities 1 and 2 and prices 50.00 and 70.00. Merging by charge item should therefore give one row with 3 and 120.00. I use GROUP_CONCAT so that two surviving rows would produce a different string and fail the test, which checks both that the lines were merged and where the sums went. COST and PAYPRICE are left unasserted to keep the expectation focused on the summed fields the merge is about.

Both tests insert under HOSPCODE 10999 with fresh PIDs from Unique(), so they do not collide with other tests. I delete only the child rows before import and keep the person and service rows, so the import has something to attach to. If the import code turns out to build its staging tables in the same order as the targets today, these tests still guard against that changing later.